The row-highlighting paint code in the data grid creates a new SolidBrush for every red, yellow or light-green row each time it paints, and never disposes it. That leaks GDI handles during ordinary scrolling and editing. Painting should leave nothing behind to clean up.

In this paint routine, each row is checked against janusGrid's InvalidRowsIds, ChangedRowsIds and CurrentEditingRowIndex in that order, and the first match picks the colour. For a matching row the code builds a fresh SolidBrush for Red, Yellow or LightGreen. Otherwise it falls back to backBrush. The new brushes are never disposed, and paint runs often, so GDI objects pile up until the finalizer gets to them. Disposing rowBrush at the end does not work cleanly, because it sometimes points at backBrush, which this method does not own.

The simplest fix is to use the cached stock brushes Brushes.Red, Brushes.Yellow and Brushes.LightGreen. They are shared, must never be disposed, and give the same colours, so the branch order and the fallback stay as they are. A sibling column style has the same pattern and needs the same edit. Whatever code supplies backBrush should probably be checked so it is not disposed here either. A test should check that each row state paints the expected colour and that repeated painting does not keep raising the process's GDI object count.